Turning sound off only silences WJSound2D's own hidden audio object. A page that plays its song on its own AudioSource still plays aloud, for example the paid P009 page after a fresh start with sound off saved. Saved mute should silence every audio source, both the ones that exist now and the ones in scenes loaded later.

Today the Mute setter saves the flag and then walks only sRoot.GetComponents<AudioSource>(). So it touches just the sources WJSound2D made on its own DontDestroyOnLoad object. A page like P009 has its own source on PBase, which the setter never reaches. A newly loaded scene also never has the saved value applied, so after a restart with sound off, that page's song still plays. I'll pull the loop into one helper that mutes every AudioSource found with Object.FindObjectsOfType. The setter calls it. Root() also hooks SceneManager.sceneLoaded so each later scene gets the saved Mute. Root() runs the hook only when it creates sRoot. If sRoot is ever destroyed and rebuilt, a second handler gets added. That is harmless, since both apply the same value.

FindObjectsOfType skips inactive objects. A source that is turned on after the scene loads may probably miss the mute; that still needs a look. The test should save sound off, start again, pay for P009, load its scene, and check that PBase's AudioSource both played its clip and is muted.